Adding a user with a logging name writes that user's file twice: first without the logging name, then again with it. If the second write fails, a user file exists without its logging name. Creating a user should write the file once, complete.

Today AddUser(userName) checks IsValidUserName and UserExists, then builds a UserData and serializes it. The overload taking loggingName calls that first overload, so the bare file is already on disk. It then builds a second UserData, sets "LoggingName" and serializes again. That is two writes per creation, and a window where the file lacks the logging name. I could copy the validity and existence checks into the second overload. That would duplicate the guard, and the two copies could drift apart. Instead I put the checks, construction and a single Serialize into one private CreateUser. It takes an Action<UserData> that fills in extra fields before the write. The plain overload passes null, which the null-conditional invoke tolerates.

The file needs System in scope for Action, which I still need to check. Both overloads must still return false for invalid or existing names without touching the existing file. Tests should check that the logging-name overload produces a file holding LoggingName. They should also check that adding a name that already exists returns false and leaves the stored data unchanged.